The records screen script keeps the seven row-header labels (time, distance, altitude, average speed, max speed, max damage, damage sum) in a public static array whose name suggests a second set of "best" values. It sits right next to the array that really holds the best values, which invites mixing the two up when adding or changing a record row. Please rename the header array so its name says it holds the row header labels. Behaviour must stay exactly the same: same headers, same text, same order.

The script has two label arrays. `labels_best` holds the value labels, filled in `Start` from paths such as `records_grid/damage_max/damage_max_best`, and the loop in `Update` walks 9 of them. `labels_best_2` is a seven-slot array filled from the parent nodes (`records_grid/time`, `distance`, `altitude`, `average_speed`, `speed_max`, `damage_max`, `damage_sum`). When `s` is "start", `Update` writes the localized strings from `words` into those seven labels, clears `s`, then runs the loop over the bests. The summary comment already says the array holds only row headers and that nuts and balls get none, so its purpose is clear, but its name is not.

The trouble is the name itself. `labels_best_2` reads like a second batch of best-value labels, while the code puts header captions in it. Anyone adding a row could easily write a best value into it, or miss a header. I want a name that says "these are the row names", so I'm going with `labels_name`.

I could go further, for example giving each row one structure that holds both its header and its best label, or replacing the magic indices with named constants. That would mean redesigning the 9-versus-7 split (nuts and balls have no header), which is more than this job needs. A plain rename keeps the array size of 7, the index order given in the comment inside `Update` (0 time through 6 damage sum), and every `GameObject.Find` path exactly as they are. The doc comment and the index comment still fit the new name without edits.

The field is `public static`, so other scripts could reference `labels_best_2` directly. I still need to search the project for other uses before renaming, and any I find must be updated too, or the build breaks. Because the field is static, Unity does not serialize it, so no scene or inspector data depends on the old name and nothing there needs fixing up. The declaration, the seven assignments in `Start` and the seven text writes in `Update` all change together.

For verification, a test or manual check should trigger the "start" path and confirm that each of the seven header labels shows the same `words` string as before (time at 0, distance at 1, maxHeight at 2, averageSpeed at 3, maxSpeed at 4, maxDamage at 5, sumDamage at 6). It should also confirm that `s` is cleared afterwards and that the best-value labels are unaffected. A clean compile across the project is the main check that no stale reference to the old name remains.